The Clone method on Block builds its copy in a local variable called break1, a name that says nothing about what it holds and reads like a leftover. Anyone maintaining the class has to stop and work out what it means. The local should have a name that plainly says it is the copy being built and returned. Clone's behaviour must not change in any way.

Clone makes a new Block from the current Color, copies seventeen properties onto it one by one (AddTime, AddTimeFrame, AddTimeNextFrame, Alpha, Bomb, FadeOut, Hidden, Locked, Multiplier, MultiplierAdd, MultiplierAlpha, NewTime, Shuffle, Time, Timer, TimerEndAdd and TimerEndAlpha), and returns it. The only thing wrong is the local's name. It is unclear where break1 came from, and it hides the simple intent. I'm naming it Copy. That is PascalCase, which is unusual for a local in C#, but it matches the member naming in the file, and it can't collide with anything because it is local to the method. I considered reshaping the method, for example with an object initializer or MemberwiseClone. I'm rejecting both: either one changes how the copy is built and is open to subtle differences, such as reference-typed members or properties whose setters have side effects. A pure rename carries none of that risk.

Nothing outside this method refers to the local, so no other code needs to change. The order of the assignments and the set of copied properties stay exactly as they are. A test should pin down that the clone is a distinct instance from the original and that every one of those properties, plus Color, equals the original's value. That guards this rename and any later edit that drops a property.